When the main MDI window opens, the startup work never begins. A project passed on the command line is not opened, and the start page does not appear. Opening the window should start that loading the way it is meant to. A leftover static report field should also go.

Today nothing in the main window kicks off bgFormLoad once the form is up. By the comments, that background worker is what opens a project given on the command line or, in its RunWorkerCompleted handler, shows the start page. So the user gets an empty MDI frame. I am adding a ProESTMDI_Load handler that only calls bgFormLoad.RunWorkerAsync(). I am not doing the work inline, because the worker already carries the loading and the completion step, and keeping it off the UI thread keeps the window responsive. I still need to check that the designer attaches Load to this handler. I also need to confirm RunWorkerAsync cannot be hit twice, because a second call while the worker is busy throws.

The public static CurrentReport string sits next to these fields. I believe nothing reads it any more, so I am dropping it. A full build will confirm there are no remaining references. A test should start the app with and without a project argument and check that the project opens or the start page shows.